The Pulse plug-in still depends on the IID Library and Services namespaces for types that now belong to the framework's core. It should build against core types alone, so a host can compose it and drive the Pulse mode end to end.

This file imports NationalInstruments.InstrumentFramework.IID.Library and NationalInstruments.InstrumentFramework.Services alongside the Plugin, RFSigAn and Pulse namespaces. Whatever it uses from those two (probably units and shared framework types) should come from NationalInstruments.Core. I want to swap the IID.Library import for NationalInstruments.Core and drop Services, instead of keeping the old libraries around as a second source for the same names. The sibling files are dropping their IID.Library imports too, so all of them should rely on one source.

The risk is name clashes. Once core and both RFSigAn namespaces are imported together, a simple name can resolve to two types. AttributeFactory, for instance, exists under both RFmx.RFSigAn and RFmx.Pulse, which is why ModeAttributes needs an alias. I still need to check whether anything in this file uses a name that is now ambiguous or that came only from Services. A test should show that the plug-in compiles, that MEF composition finds its mode factory when the feature toggle is on, and that its attributes and results can still be queried.